The test class RangeEditTests has its own private copy of AllToolStripItems. That helper walks a form's controls and collects every ToolStripItem, including the ones in drop-downs. RangeAnalysisTests has the same helper, also private. Two copies of one search can drift apart, and a fix made in one place would quietly miss the other. The range-edit test should find its ribbon buttons through a single shared helper in the test project, and behave exactly as it does now.

RangeEditTests finds ribbon buttons by ID through a lambda. The lambda calls a private shared AllToolStripItems, which recurses through parent.Controls. For each ToolStrip it adds the items, plus the direct DropDownItems of any ToolStripDropDownItem. It then picks the first item whose Tag is a C1Ribbon RibbonItem with a matching ID. RangeAnalysisTests declares the same recursive function, also Private Shared, so the code is copied. I keep the RangeAnalysisTests version, change its modifier to Friend so other test classes in the assembly can call it, and delete the copy here. The lambda then calls RangeAnalysisTests.AllToolStripItems(view) and nothing else changes.

I could move the helper into a new shared utility class. But the project already exposes helpers this way, by making them Friend on the class that owns them: the ExplorerMenuTests code calls MainWindowTests.AllControls and WorkspaceTests.Member. Following that pattern keeps the change small. The two copies probably match line for line, so I should compare them before dropping this one. If they differ at all, for example in how deep the drop-down search goes, the button lookup could start finding different items. The recursion only goes one level into DropDownItems, and that limit stays the same. No new test is needed. The existing range-edit test has to keep finding the same buttons and passing, which shows the shared helper returns what the old copy did.